Several of our scene test classes each carry their own copy of the same harness. Each one has a temp data folder, console capture, a Dispose that resets shared statics, seed editing for a private game server, and helpers such as Run, Top, Find and Toast. These copies have drifted apart. One class resets AndroidDevice and the news counter and another doesn't, and they handle the seed file differently. A state leak fixed in one class can still break the next test in the "Host" collection. I want ARNewsJobsTests to run on one shared harness, with the same setup and cleanup as the other scene tests and no behaviour change.

ARNewsJobsTests owns everything itself today. Its field initialiser builds an "arnews-test-" temp folder. The constructor redirects Console to a StringWriter log. Dispose puts stdout back first, then disposes the scene and the private server and clears AndroidDevice.QRCodeText and AlbumFolder. It also restores reachability, zeroes UINews.leftGoodNewsCount, calls Host.Reset and deletes the folder. Start parses the bundled seed.json when a seed edit is given, lets the test mutate it, writes it into the data folder and starts a GameServer.Server on it. It then starts the scene, wraps it in a Commands bound to a shared `shown` writer, and settles. Run slices `shown` by length to see whether a line answered with "! ".

CoinsVideoJobsTests and ManagerJobsTests repeat nearly the same code, each slightly differently. CoinsVideo edits its seed by string replace into a sibling ".json" file and never resets AndroidDevice or the news counter. Manager has its own Settle with a minimum time. I'm lifting the shared part into an abstract SceneTest base. It holds the data folder, named from GetType().Name, plus log, scene and `own`. Its Dispose covers the union of the resets. It also gets StartScene, a virtual Settle, Show, Tap, Open, Back, Login, Run, and a way to start a server on an edited seed. Each test class then keeps only its own start logic. A base class fits better than a static helper here, because every class needs Dispose-time cleanup anyway and xunit already calls Dispose on the test class.

For ARNews in particular, Start shrinks to a call that builds the server from a text transform. The transform parses the seed, applies the test's JObject edit and returns the string. StartScene gets that url and the platform, and the login taps still go through Run. Restart keeps its own scene.Dispose and Host.Reset and then calls StartScene() with no url, as it used Scene.Start(null, data) before. The one place that called cmd.Show() uses Show() instead. The `cmd` and `shown` fields go away, and so do Top, Find and Toast, which the base now supplies. Dialog stays, because it reads MessageBox directly and the Coins class defines its own differently. The Url property stays too, since it still reads `own` or scene.Server.

There are a few details to watch. The base Run makes a fresh Commands and writer per line, so no offset bookkeeping is needed. Its failure message appends the log, which helps. The base Dispose restores stdout after the scene is disposed rather than before, so anything printed during shutdown still lands in the captured log. The base also resets AndroidDevice.FreeStorage, a static ARNews never touched, so running it there is harmless. I should check that the base's server helper writes the edited seed somewhere the data-folder deletion removes, or that it cleans up after itself.

The other two classes move onto the base at the same time. ManagerJobsTests probably overrides Settle to keep its minimum wait, and uses Toast as a property now. I'll grep for any other scene test class that still has its own copy of these helpers.

Pinning this down is mostly about the existing ARNews tests. They should pass unchanged, including the seeded-server ones and the restart path. They should also pass when run in the same collection after the Coins and Manager tests, because that shows the shared Dispose really leaves no state behind. The temp folder should be gone after every test.